The garage has three bugs. First, when I change the decal on one bike, the saved decals for my other bikes can be overwritten. Example: I set bike 1 to decal 5, move to bike 2, unlock it and pick a colour, and bike 1's saved decal is lost. Second, once brakes are fully upgraded on one bike, every bike I switch to still shows the brake as maxed. Third, the stat bars jump to the wrong fill after buying an upgrade. Each bike should keep its own decal and brake state, and the bars should stay on a consistent scale.

Both colour-cycling handlers end the same way. They build a fresh int array sized to PlayerVehicles, fill each slot from that vehicle's MyVehicleProp.colorId, overwrite the slot for currentVehId with currentColorId, and write the whole array to GameData.PREFS_VEH_CURDECAL. The saved preference is therefore rebuilt from whatever colorId happens to sit on each vehicle object at that moment. Those fields are probably not kept in step with the stored decals for bikes other than the selected one. So picking a colour on bike 2 can replace bike 1's stored 5 with a stale default.

The simplest fix is to treat the stored array as the source of truth. I'll read it with PlayerPrefsX.GetIntArray, change only the current vehicle's index, and write it back. I could instead keep every MyVehicleProp.colorId in sync, but that means chasing every place those fields are set, and it keeps the save tied to scene state. A read-modify-write touches only what the player actually changed. The catch is that the stored array must already exist with at least currentVehId entries, or indexing it throws. I still need to check that the array is initialised for every vehicle before the garage can call these handlers.

The per-vehicle upgrade refresh compares each stat against its GameData maximum for vehId and toggles the matching increase button and tick. This is done for power and handling, but brake has no such block. That is why brakeTick and incBrakeButton keep whatever state the last bike left them in. I'll add the same check against GameData.MAX_BRAKE[vehId - 1] and cur_brake, mirroring the power branch. That way switching vehicles sets the brake UI correctly in both directions. It relies on cur_brake being loaded for vehId before this comparison runs, which I'll confirm in the surrounding code.

After a purchase, the upgrade handlers set pbSpeed, pbPower, pbBraking and pbHandling by dividing the new stat by 10.0f. That scale doesn't fit these values, so the bars land in the wrong place after an upgrade. I'll change all of them to value * 5 / 120.0f. Braking is updated from two separate purchase branches, and both need the same change or one path will still show the old scale. I'll also check that the initial bar fill when a vehicle is shown uses this same scale. Otherwise the bar would still jump between browsing and buying.

Nothing else in the flow needs to move. Coin deduction, the 10% stat increase and the writes to the stat preference arrays stay as they are. Only the displayed bar value, the brake button and tick refresh, and the decal save path change.

The garage tests should pin down both behaviours. For brakes: upgrade to the maximum, see brakeTick shown and incBrakeButton hidden, then release PrevVehicleButton. The other bike should show incBrakeButton and no tick. Then step back with NextVehicleButton and confirm the coin balance is unaffected. For decals: after bike 1 is saved with decal 5, give enough coins, move to the next bike, unlock it and apply the next colour. Then assert that PREFS_VEH_CURDECAL still holds 5 for index 0 and 2 for index 1, which proves the first bike kept its choice.